The end-to-end building simulation test only covers an empty box room, so nothing checks that a room's internal heat gains from equipment reach the engine and come back as results. A room with equipment could be exported without its load, or its hourly device gains could be dropped on import, and no test would notice. The round-trip test should give the room a constant equipment load and check that every hour's results report that load.

Today the round-trip test builds a box room with floor, flat roof and walls, sets its volume, runs the calculation process through the engine, and checks the heating energy and peak heating power against the engine's output. It never gives the room an internal gain, so the export and import of equipment loads are untested. I want the room to have a known, simple load: 100 W of equipment with a fraction schedule of 1 at every hour. With that load, every hour's InternalHeatGainDevices in the DetailedRoomResults should come back as 100, within a small tolerance. To add the load I'll use a test helper on the program fixture. It builds the group the way the organisation screen does: IhgType.Equipment, power in watts, and an always-on FractionSchedule. It adds the group to the room's actual organisation for the current variant. I prefer this to setting engine inputs directly, because it drives the real domain path.

The test should also pin the number of hourly results. I expect 366 × 24, presumably because the schedule year is a leap year. That is worth checking so that a shortened or misaligned hourly series fails the test too, instead of only a wrong value. I read the results from the single host room through GetResultData with the process. The test's name should say the room now has equipment. The existing heating assertions stay as they are, with the added gain in the room.